On Mono, when our common library runs in a non-default app domain outside ASP.NET, checking whether we are web-hosted wipes out ConfigurationManager's app settings. Later configuration reads then return nothing. The check should tell ASP.NET hosting from other hosts without disturbing configuration.

The property returns true when System.Web.HttpRuntime.AppDomainAppVirtualPath is non-empty. That value is null outside an ASP.NET-hosted app domain, so services and console processes get false. The problem is the side effect of touching HttpRuntime at all. On Mono, doing it outside ASP.NET in any app domain except the default one empties ConfigurationManager's settings. Code that reads app settings after this check, such as the ConfigConstString values the new tests exercise in their own test environment, probably sees blanks or fallbacks.

HttpRuntime.AppDomainAppVirtualPath reports the domain's ".appVPath" data, which ASP.NET sets only in the domains it hosts. So I read that value directly with AppDomain.CurrentDomain.GetData(".appVPath") as string. That keeps the same true/false meaning and never loads HttpRuntime. The "as string" cast returns null if the slot is missing or holds some other type. A test should confirm that app settings survive this check in a non-default domain on Mono, and that the check is false there.